Several timings in the main window and related screens use error-code constants as their numbers. The status timer period, the receive-thread pause and the progress-bar scale use a servo timeout error code, and the connection and servo lamp blinking uses a table-height error code. Anyone who renumbers an error code would silently change these timings. The software version "1.6.1a" is typed out in several places, and the file-list sort order is a bare integer from 0 to 5. Please make each value say what it means, with no change in behaviour.

In the main window, timing values come from constants named for error codes. The status indicator timer is created with ERROR_SERVO_OUTOFTIME as its period. The four blink loops use Delay(ERROR_AUTOSCAN_TABLE_HEIGHT): Wabit connection, USB connection, servo on and home check. The comment on the first loop only says the 40 Delay calls use "the same constant". The same servo error constant also sets the Thread.Sleep between X-axis legs in the receive thread, and it scales the waveform progress bar. These values have nothing to do with servo timeouts or table height. They only share numbers with them, so renumbering an error code would quietly change how the machine polls and blinks.

The fix is to write the real intended values where they are used: 100 for the status timer period, the leg pause and the percentage scale, and 250 ms for each blink half-period. I could instead add named timing constants. For a single percentage and one blink interval that adds little, and a plain literal with an accurate comment reads more clearly. I still need to confirm that ERROR_SERVO_OUTOFTIME is 100 and ERROR_AUTOSCAN_TABLE_HEIGHT is 250 today, so that behaviour really stays the same. I'll fix the comments that name the constants so they state the values.

The other two issues work the opposite way: a bare value needs a name. The version string "1.6.1a" appears in the Loaded handler and twice where the machine-info reply is handled. A release that updates one copy and misses another would show different versions in the label and the system log. I'll keep it in one SW_VERSION constant. The sort order m_nOrder defaults to 5 and is compared against 0 to 5 in the three order-button handlers and in setOrderText. I'll name these ORDER_NAME_ASC through ORDER_DATE_DESC with the same values, so the default stays date descending. They have to be compile-time constants, because setOrderText uses them as switch case labels. The progress expression can become the single line 100 - nValue1 * 100 / nValue2. It keeps the same integer truncation order, and the nValue2 != 0 guard still protects the division.

Other places also need the change. The inch conversions in the print layout screen divide or multiply by a literal 25.4, and I'll point them at PrintJobProcessor.INCH. That constant has to be floating point, otherwise the int margins would be divided as integers and the "{0:f2}" labels would lose their fractions. I should also check whether m_nOrder is passed to setFolderList or saved anywhere that assumes the raw numbers, and whether any other screen still spells out the version string.

Tests should pin down four things. First, each order button toggles between its ascending and descending state and sets the matching ▲ or ▼ label, starting from date descending. Second, the version label and the log line read "SW Ver. : 1.6.1a". Third, the progress computation gives the same result as before across inputs, including ones where truncation matters. Fourth, the timer period and blink delays are unchanged, at 100 and 250.